The verification helpers have cryptic one- and three-letter method names. Examples are the timing helper `gtg` on the load scope and `F` for looking up a form input in the test support code. The load-test and UI-verification code is hard to read and maintain. The helpers should have descriptive names so each check says plainly what it does, with no change in behaviour.

The load-verification stage that imports 50,000 products calls `scope.gtg("import_50000_products_ms", ...)`. That records the elapsed time of the import under the given key in the scope's timings and passes through the lambda's result. The name says nothing about that. `TestSupport.F` has the same problem: it resolves a form control by a short key such as "p" for the first password box or "c" for the recovery-code field. I am renaming them to `Timed` and `Input`. The names now describe what the helpers do. Their signatures and logic stay as they are, so the timing keys and the `Require` assertions keep behaving the same.

A rename only works if every call site moves with it. `gtg` is probably used by the other load checks in this file and nearby partials, and `F` by the UI checks, so I need to search for all uses and update them. Otherwise the build breaks. No new test is needed. The existing verification run is the check: it should compile and produce the same timing keys and pass/fail results as before.